The memory-test runner has picked up redundant conversions and noise that hide what the code does. Values that already have the right type get cast or converted again. There are a stray `true &&` in a loop condition, `.ToString()` on strings, a `string.Format("{0}", …)` wrapper around a plain string, a doubled semicolon, and a throwaway boolean before a `TryParse` check. I want these cleaned up across the affected files so the code reads plainly. Behaviour must stay exactly the same: timers, screen-capture timing, RAM reporting and the size/count validation.

In the timer checkpoint and the auto screen-capture check, `Elapsed.TotalMilliseconds` is already a double, so the `(double)` cast does nothing. When the code fills in RAM info and later refreshes it, it passes `statEX.ullAvailPhys` and `ullTotalPhys` through `Convert.ToUInt64`. In the usual `MEMORYSTATUSEX` layout those fields are already `ulong`, so I'll check that the struct declares them that way. If it does, assigning them straight to `FreePhysicalMemory` and `TotalPhysicalMemory` is identical. If it declared some other type, dropping the conversion could fail to compile or change the result, so that check comes first.

The same cleanup is needed elsewhere in the project. `while (true && ct++ < maxCount)` is just `ct++ < maxCount`, and the increment still happens on every check. `textBox_Size.Text.ToString()` and `textBox_Count.Text.ToString()` only return the same string. The `(int)` casts on `MaximumMemoryUsagePerMemtest` are only redundant if that property is already `int`, so I need to confirm its type before removing them. The `string.Format("{0}", …Substring(0, 5))` yields the same substring as calling `Substring` directly. The validation rule can test `int.TryParse` inline instead of storing its result in an unused-looking local. The doubled semicolon after the `Height` calculation goes too.

I'm doing this as local simplifications rather than rewriting the memory-status or validation logic, because the aim is readability with no risk. Every edit must be provably identity-preserving. Nothing new should need testing, but a check should confirm that free and total RAM still show the same MB figures, the screen-capture period still triggers at the same minute threshold, oversized memory sizes are still clamped to the maximum, and non-numeric input is still rejected by the validation rule.